Opening a file or URL through ShellExecuteEx from the view utilities fails or opens the wrong target, because the strings in the parameter structure are marshalled with the wrong character set. They need to match the way the callers declare ShellExecuteEx, so that paths, verbs and parameters reach the shell correctly.

SHELLEXECUTEINFO is declared with CharSet.Auto. On modern Windows that marshals its string fields as UTF-16. According to the class comment, cbSize is set inside the class and the callers fill in everything else. The callers declare ShellExecuteEx with the default character set. For a DllImport without an explicit CharSet, that default is ANSI, so the call probably binds to ShellExecuteExA. ShellExecuteExA expects ANSI strings, but it would receive wide ones. The shell would then read only the first character of each path or verb, or garbage. cbSize also comes out at the wide layout's size, though that probably doesn't matter, because the two layouts are the same size.

There are two fixes. I could switch every caller's DllImport to Unicode, but I can't see all of those declarations from here and would need to check each one. Instead I fix the structure to CharSet.Ansi so that it agrees with how the callers declare the function. Marshal.SizeOf still gives the right cbSize because it follows the attribute. I also extend the doc comment to record this dependency on the callers. A test should open a path containing a space and a non-trivial verb, and check that the shell receives the whole string. Non-ASCII paths are an edge case that ANSI can't represent fully.